The device protocol code compares and sends raw byte values: 166 for the unpair command, 245 for acknowledge, and elsewhere 253, 0xB1, 0xF5 and 0xFD. These are hard to read and easy to get wrong. Replace them with named protocol values throughout, with no change in behaviour.

In the unpair path, the code writes a one-byte packet containing 166 and then reads a single byte back with READ_TIMEOUT_LONG. It treats anything other than 245 as a failed unpair. The log text already calls these CMD_UNPAIR_DEVICE and ACK, yet the code uses bare numbers. Other places use the same values in different forms: decimal 245 and 253 in some, hex 0xF5 and 0xFD in the pairing code. A reader can't easily tell these are the same protocol bytes. I'll switch to CMD_UNPAIR_DEVICE and ACK here, and use ACK, NACK and CMD_INHOUSE_PAIR in the load, pair and store paths.

The comment that says "anything but 245" needs to say ACK. I still need to confirm that these names are declared somewhere every caller can reach, and that each one holds exactly the value it replaces. The send-failure-only-logged behaviour stays as it is. A test should confirm that the unpair path sends the same byte as before and still treats only an ACK reply as success.